The settings groups can't all build against the base class helper that creates verifiable action sets. Callers use named arguments that don't match its parameters, such as pConfList/pEqDG, readActionHandler/checkDataEqualityHandler and checkEqualityAction. Some callers also leave out arguments that the helper requires. Analog input, server, SIM, RS-232 and ADM20 settings are per-instance groups, and they need to be recognised as indexed settings groups. The goal is for these groups to compile and to work consistently with the shared helper.

In the base settings class, CreateVerifiableActionSet<TOwner> takes four delegates: writeAction, readAction, writeToExternConfigAction and checkDataEquality. All four are required. The callers don't agree with that signature. The analog input settings pass a positional write action, then pConfList and pEqDG. The ADM20 reader list uses readActionHandler and checkDataEqualityHandler. The 1-Wire iButton group uses checkEqualityAction. None of these names exist, and several callers leave out delegates they have no use for. The analog input calls give no read action at all. So the callers and the helper disagree on both names and arity.

I'll make every parameter of CreateVerifiableActionSet default to null. Then each caller names the parameters it needs, using the helper's own names. I'm choosing this over overloads for each combination, because the constructor of ConfigurationVerifiableActionSet already takes all four delegates. Null defaults just forward what's missing. One edge case: ConfigurationVerifiableActionSet, and whatever executes or verifies action sets, has to tolerate null delegates. I still need to check that it skips a missing read or write rather than invoking it. The stray using for the Interactive commands namespace in the OneWire file looks unused, so it can go.

Separately, the analog input, server, SIM, RS-232 and ADM20 settings groups each have an index, so each one also implements IIndexedConfigurationSettingsGroup. I need to confirm what that interface requires and that each class already exposes it. Tests should check three things: each group builds its verifiable action sets with the delegates it passes, a read on the analog input sets doesn't fail for lack of a read delegate, and the indexed groups are detected through the interface.